Calling ClearDynamicActionList on an interactive that has never had a dynamic input event added throws a null reference exception, because the list does not exist yet. Clearing should work at any time, for example when levels change, and simply leave the count at zero.

Today AddInputEvent creates dynamicActionList lazily, only when HasCachedDynamicActions is false, and a comment there admits that ClearDynamicActionList throws if it runs first. ClearDynamicActionList calls dynamicActionList.Clear() with no null check. Any caller that resets dynamic actions on an object that never received one hits a null dereference. The reset path probably runs on such objects fairly often, since these details are meant to reset after a level change.

I could create the list eagerly in a constructor or field initializer. But HasCachedDynamicActions seems to rely on the list starting out null, so eager creation could change what that check reports. Instead I make the clear null-conditional, which leaves a missing list as it is and still sets DynamicActionCount to 0. The comment in AddInputEvent then needs updating to describe the new behaviour. A test should call ClearDynamicActionList on a fresh instance and expect no exception and a count of zero. A second test should add an event, clear, and check that the count is zero again.